In Manage pricing, the Copy price season popup has a "Copy pricing from" drop-down that is meant to list every price season the company has, so the user can pick which one to copy from. Today that list does not reliably show them all: when a company has more than one season, some entries are missing or cut off, so the user cannot see or pick the season they want. The drop-down should list every season of the company, with each row fully visible, so that copying pricing between seasons works without guesswork.

When CopySeason opens popCopyPriceSeason, cboFrom is filled from the company's seasons, which the form also holds in bsPriceSeason. With two or more seasons, the drop-down should show them all as whole rows. The cause is probably one of two things. Either the list that cboFrom is filled from does not carry every season, or the popup's list box is sized for fewer rows than it holds, so the later rows are clipped. I still need to confirm which one in the popup's setup code, and the fix belongs there, not in this test file.

I would rather check the real popup at runtime than trust the way the combo is configured. Properties such as the drop-down row count or the popup size can look right and still yield a list box that is too short once the popup actually opens. So the test should open cboFrom's popup and read the ListBox held in PopupBaseEdit's private popupContent field. From it, the test reads Items.Count, ClientSize.Height and ItemHeight. Those three numbers say directly whether every season is present and whether each row fits.

For setup, I use a priced activity with its ProductComponent, plus a second PriceSeason with code "NEXT" that starts thirty days out, so the company has two seasons. The form loads through ExecuteMethod, and TimerExecuteMethod_Tick is invoked by hand. I then pump until bsPriceSeason.Count is 2 and gridProdPrice's Tag is set, so the drop-down cannot be inspected before the seasons have loaded. Because CopySeason awaits the popup, the inspection happens in a WhenShown handler. The handler cancels the drop-down and closes the popup, so the task ends on its own, and the wait is capped at 5000 ms so a hang fails the test instead of blocking the run.

The test pins down two things. First, the list holds exactly 2 rows. Second, its client height is at least twice the item height, so both rows show in full. The message on that second check includes the measured height and row height, which makes a failure easy to read. The test does not cover a company with so many seasons that the list would need a scrollbar. Whether the list should grow without limit or scroll in that case is still to be decided in the fix.